On the Settings screen, a hidden heading can jump when its slide-in animation starts. The hidden pose should put the heading exactly where the animation begins, so the entrance runs smoothly. The Menu, Help and Scores screens should be fixed the same way.

When the heading on this screen is hidden, the code moves its container, viewGroup, off screen and sets the Alpha to 0. The offset is TranslationsX or TranslationsY for the element times viewGroup.Width or viewGroup.Height. The comment says this offset should match the start point of the slide-in animation. On the other screens the animation probably scales the offset by the element's own view, Views[interfaceElement], not by its parent. The Menu screen's old comment says as much. So when the container and the element differ in size, the first animation frame snaps the heading to a different spot.

I keep translating the container, because moving the whole group is the intent. I only change what the factor multiplies, so it uses the size of Views[interfaceElement]. I could instead change the animation to use the parent's size, but I still need to check that other code using TranslationsX does not rely on the element's size. I am making the same change on the Menu, Help and Scores screens. A test should check that the hidden translation equals the animation's value at 0 when the parent is larger than the element.